The match tests cover joining rooms and races from the lobby, but nothing checks the path where a player challenges a game friend to a room. That path starts from the friends menu, goes through the friend's challenge button and the friend room choice popup, and ends with the server's answer. If it breaks, players could send invites that never leave, or miss the reply. A regression test is wanted. It should prove that choosing a room sends the invite, and that a decline from the friend appears to the player as a notification naming that friend.

The existing tests in MatchJobTests drive the UI through EnterLobby with a scripted server. That script maps each request name to the responses it returns. Got checks that a request was sent, EventJobTests.Wait polls for a condition, and each test ends by asserting that UnityHost.Errors is empty. The L4 test shows the pattern for tapping a room in a grid by its name, "2101". The friend-challenge flow has no coverage, so I am adding an L3 test that follows the same style.

The server script answers rq_friend_list with one friend, Kim (serial 2002), followed by the rs_friend_list_end marker. It answers rq_pvp_invite with result 2 for partnerSerial 2002, which I am treating as a decline. The test opens the friend menu, switches to the game friends tab and waits until NetData.Instant.GameFriends holds one nickname. It then runs two frames so the cards get laid out, and clicks ChallengeButton on the first active card. I pick the first active card because the card pool probably holds inactive placeholders. Once FriendAreaSelectPopupVP is active, the test taps the RoomMenuFriendVP named 2101 in Select3Cushion1V1FriendVP's grid. It waits for rq_pvp_invite to go out and for exactly one popup in FriendPopupMenu.Instant.ActivePopups.

The key assertion is the text of the popup's UsernameLabel. It should be the nickname joined with the localized string 22000416, which I expect is the "declined" message. I compare against the string built from Localization.Get rather than a literal, so the test does not depend on the language. I still need to confirm that result 2 maps to 22000416 in the invite-response handler and that the label's node really is called UsernameLabel. This test pins down four things: the room choice sends the invite, the response creates a single popup, that popup names the right friend with the right message, and no errors are logged along the way. No production code changes are needed for this.